The UI resources code no longer builds. Inside `ObmeDor.UI.Resources`, the bare name `CalculationTemplates` no longer resolves to the calculation templates class used to build pipeline dependencies. The project needs to compile again so the resource code and its serialization tests can run.

This method wires up the pipeline dependency objects. It builds a `StepSchemaBuilder`, then creates the calculation templates with the bare name `CalculationTemplates`, wrapping the metadata deserializers and the resource validator. It passes the templates to `StepResourcePointersProvider`. Because the code sits in namespace `ObmeDor.UI.Resources`, name lookup walks outward through `ObmeDor.UI` and `ObmeDor`. It probably hits a namespace called `ObmeDor.CalculationTemplates` before it reaches the class, so the compiler treats the name as a namespace used like a type.

I could add a using alias or rename the class. Renaming would ripple into every caller. An alias adds a name readers would have to look up. Writing `ObmeDor.CalculationTemplates.CalculationTemplates` at this one call site is the smallest fix and leaves the arguments unchanged. Other files need the same kind of cleanup. References to `BI.Core` and `Modeller` still need to point at the current namespaces. `MsSqlServerWarehouseServerState` also takes a bulk-copy batch size now, so its callers need updating. Once the build is green, a test should round-trip a `ModelServerState` through `MicrosoftModelServerJsonDataSerializer`. It should check that the cube server, the login type, the warehouse password and the batch size all survive.